The current games list in the challenges panel goes stale. A new, accepted or removed challenge does not reliably show up until the panel is reopened, and finding a player through matchmaking does not seem to refresh it either. The list should rebuild whenever a fresh challenge list arrives, and when matchmaking finds an opponent, for as long as the panel is visible. Back-to-back refreshes should never leave duplicate or half-built rows behind. Players use this list to see whose turn it is, so stale data misleads them.

Right now `Show` sets `_waitingForUpdate` and subscribes to `OnChallangeCreated` and `OnPlayerFoundInMatchmaking`. `Hide` stops coroutines and unsubscribes both. `RebuildCurrentGamesList` clears the flag and starts `RefreshChallengeListCoroutine`. Nothing in the panel reacts to `OnChallangesListRecievied`, so a fetch after a challenge is accepted or removed never reaches the rows.

The matchmaking handler listens on the plain `MessageKit` table. The message is probably posted with the found player's PlayFab id through `MessageKit<string>`, which would explain why it never fires. I'll subscribe and unsubscribe through `MessageKit<string>` and give `OnPlayerFoundInMatchmaking` a string parameter. I still need to confirm the posting side. `GameOptions` is moving its count update from `OnCheckForChallengesCountSync` to `OnChallangesListRecievied` too, so the fetch message becomes the shared signal.

I'll subscribe `RebuildCurrentGamesList` to `OnChallangesListRecievied` in `Show` and remove it in `Hide`, so a hidden panel never builds rows. Polling or hooking each challenge action one by one would scatter the logic. With fetches now triggering rebuilds, two can overlap, and two coroutines filling the same list would duplicate rows. So `RebuildCurrentGamesList` will call `StopAllCoroutines` before starting a new refresh, and the latest fetch wins. That stops every coroutine on this component, so I should check that nothing else it runs would be cut short. The matchmaking handler still starts its refresh without stopping the previous one, and that needs a look.

A test should post the list-received message twice in quick succession and expect exactly one set of rows. It should also check that a string-payload matchmaking post refreshes the list, and that neither message rebuilds anything after `Hide`.